When saving and closing an AP deposit, the payment-method check inspects every detail row, including rows that shouldn't count. Also, if the save fails, the form stays open with its grid emptied. Only valid detail rows should be checked, and a failed save should leave the grid intact.

The save-and-close handler walks every row in myAPDeposit.DataTableDetail and complains when PaymentMethod is DBNull. Rows that are deleted or otherwise not real detail lines are probably in that table as well. They can trigger the prompt, or throw when accessed if deleted. myAPDeposit already exposes GetValidDetailRows, so I iterate that instead of filtering here, which keeps the rule for what counts as a valid row in one place. I still need to confirm it returns DataRow items the loop can use.

The second problem is that myGridControl.DataSource is set to null before Save(true, SaveDocumentAction.None) runs. When Save returns false, the comment says the form stays open, but the user then faces a blank grid. I move the unbinding inside the success branch, just before Close. A test should cover two cases: a deleted row with a null PaymentMethod doesn't block the save, and a failed save leaves the grid still bound.